The picture detail panel in the Unity app misbehaves in a few ways. After a picture is deleted, its entry stays in the page list, so paging and the count no longer match. Saving on Windows can pass a stale or missing texture along. Textures that finish downloading after their entry was removed or already filled are never freed. Deleting should keep the list, count and shown page in step. Saving should only go ahead when a texture is actually loaded, and unused downloads should not leak memory.

Right now the delete path removes the entry for renderList[PageIndex] or picList[PageIndex] from renderTextureDic or picTextureDic, then decrements count and PageIndex. It never removes the item from the list itself. The list and the dictionary then disagree: the deleted URL stays at that index and gets looked up again. I remove the item with RemoveAt(PageIndex) in each branch, still before PageIndex changes, so the correct item goes. The PageIndex setter clears raw.texture but leaves tempTexture holding the last page's texture. The Windows save branch then calls SelectPicturePanel.Instance.SaveProject(tempTexture) with whatever is left over, which may be a texture from another page or null. I clear tempTexture in the setter next to raw.texture and guard the Windows save with a null check. The other platforms' branch needs a separate look to see whether it relies on tempTexture in the same way.

The two download callbacks only store the texture when the dictionary still has the URL with a null value. In every other case the freshly created Texture2D is dropped without being destroyed, so it stays in memory. I add an else branch that calls Destroy(http). I don't try to overwrite existing entries, because the stored texture may already be displayed. A test should delete a middle page and check that the list length matches count and the next page shows correctly. It should also load a URL that was removed mid-download and confirm no texture is kept, and check that save is skipped before the current page's texture has arrived.